Pressing "end meeting" on the room badge currently fails silently when Microsoft Graph rejects the update. The room keeps showing as busy and the user gets no feedback. A failed end-meeting request should surface an error toast so the user knows the meeting was not ended.

The PATCH that moves a meeting's end time awaits Http.SendAsync and throws the response away, so a 404 or any other error status looks like success. Whatever error handling the end-meeting button has behind it, probably the code that shows "Kunne ikke avslutte møtet: …" toasts, never sees an exception. I plan to call EnsureSuccessStatusCode on the response. That turns a refusal into an HttpRequestException whose message begins with the standard "Response status code does not indicate success: 404" text, which the existing toast path can display. Parsing status codes by hand would only duplicate that.

In the test I empty the fake Calendar under its lock so the fake server answers the PATCH with 404. The test should then pin down that exact toast. After that I put the meeting back, tap again, and check that the state goes to LEDIG with the end time inside the last 30 seconds. This shows a failed attempt does not block a later successful one.